When a document is saved through the Save As dialog, a failed write still gets reported as success. The caller thinks the file was saved, and in the non-Perforce branch the file is even registered with Perforce. A failed save should be reported as a failure.

In the Save As flow there are two branches once the user picks a name. In the Perforce branch, after P4Helper.Instance.SaveFile succeeds, the code sets document.FileName, calls document.Save(), ignores what it returns and returns true. In the other branch it sets the name, calls document.Save() unchecked, then calls P4Helper.Instance.CreateFile and returns true. So a write failure never reaches the caller, and in the second branch Perforce is also told to add a file that may not exist or may be stale.

The fix is to pass Save's result through. In the first branch I return document.Save() directly. In the second I return false early if Save fails, so CreateFile runs only after a successful write. I leave document.FileName set to the new name even on failure, as it is today. A test should fake a Save that returns false and check that both branches return false and that CreateFile is not called.